Options of a list attribute can't be marked as depending on another option, for example a model that only applies under a certain brand. On the options screen for a list attribute, users need a way to record these parent/child links and to import dependent options from a file. They should not have to key each link by hand.

The data layer has a class per table; equ_opcionAtributo sits just above this spot and exposes a static reader through f_dtt_leer. Nothing maps the equ_opcionAtributoDependiente table, so the generic form page has no class to build. The catalogue test expects formNuevo.aspx?nc=equ_opcionAtributoDependiente&t=com to render a page containing "Columnas del archivo". That generic form probably resolves the nc name to a class in this namespace, so the class needs exactly that name. I'll follow the sibling pattern: inherit tabla, provide both constructors (user only, and id plus user), and add typed properties over id_opcionAtributo and id_opcionAtributo_padre through f_int and s_valor. I'll also add f_dttequ_opcionAtributoDependientes with the usual optional filter, order, columns and eid arguments. I'm not marking it Serializable, even though the entity just after it, equ_pagoAlquiler, is.

I'd rather do this than add a parent column to equ_opcionAtributo, because a separate link table lets one option depend on several parents. I still need to confirm the table exists with those column names and an active flag, and that the import mode ("com") is wired for it elsewhere. The test should pin down that the import form renders. Ideally it should also check that an imported row links child to parent.